In ReceiveHit's OnTriggerEnter, the local variable theReceivedHit holds the other collider's ReceiveHit, but its name reads like a received hit. That makes it hard to tell which side takes damage from what. The name should say it is the other object's component, with behaviour unchanged.

OnTriggerEnter fetches the ReceiveHit on the other collider and stores it in theReceivedHit. If that component exists and has both allowCollisionsWithPlayer and receiveDamageOnCollisionWithPlayer set, both objects get GotHit with this object's damageOnCollision and Vector3.zero. The trouble is only the name. "theReceivedHit" suggests a hit event or this object's own state, yet the code calls GotHit on it and also on this, and a reader can easily mix up the two. Renaming it otherReceiveHit makes the split plain: the other side is named "other", and the second call stays an implicit this. I'm doing the same kind of rename elsewhere, for example _show becoming _hide and _enabled becoming isVisible, so names match what they mean.

The variable is a local inside one method, so nothing outside this file depends on it and nothing else needs to change. Every use has to be renamed: the null check, the two flag checks and the GotHit call. The logic, the flags read, the damage value and the order of the two GotHit calls all stay the same. Existing behaviour is the thing to pin down. When the other collider has the flags set, both sides should take damageOnCollision. When either flag is false or the component is missing, neither side should be hit.